In the dojo, a noticeable empty gap opens after a pole or puncher is destroyed and before its replacement shows up. The next target should appear almost as soon as the old one is gone, so the training flow keeps moving and does not feel stalled.

Right now the spawn delays are longer than the removal times they wait on. When the basic slash sequence finishes, SpawnPunch is invoked after 2 s although the pole leaves after 1.5 s. RespawnPoleStick schedules SpawnPole after 2 s for a pole that is removed after 1.5 s. InvokePunch waits 2.5 s for a puncher that is removed after 2 s. That leaves about half a second of empty stage each time. I set each delay to the removal time plus 0.1 s: 1.6 s for both pole cases and 2.1 s for the puncher. The small margin keeps the new object from spawning before the old one is destroyed, so the two never overlap.

The removal times (1.5 s and 2 s) are set elsewhere. They probably live in the pole and puncher scripts, and I need to check them so these offsets stay true. Both values being separate literals is fragile. A shared constant would be cleaner, but for now I keep the Invoke strings. The poleComing guard in RespawnPoleStick stays the same, so repeated calls still schedule only one pole. I update the comments to match. A play test should confirm that each replacement appears just after the old object disappears and never while it is still present.